Two catch blocks in this view's storyboard-building code bind the exception to `ex` and copy `ex.Data` into a local `e` that is never used. That yields unused-variable warnings and reads like leftover debugging. The aim is to clear the warnings and leave behaviour unchanged.

The code that builds the show and hide animations adds a DoubleAnimationUsingKeyFrames targeted at `bar` to `Storyboard_Show` or `Storyboard_Hide`. Each block is wrapped in a try whose catch names the exception `ex` and assigns `ex.Data` to `e`. Nothing reads `e`, so the assignment has no effect apart from a wasted property read and an unused-variable warning. The same cleanup is going on across the solution: unused locals dropped, `? true : false` removed, and a stray semicolon after a catch deleted. So I am keeping to that scope and not reconsidering whether the swallow should log.

I could log through a logger, but this view may not have one, and logging would change behaviour. I will catch the bare `Exception` type and leave the block empty, so an exception is still swallowed exactly as before. Nothing else depends on these locals. No new test is needed beyond the build compiling without these warnings and the animations running as before.